Every caller that reads game data through the DBStore singleton first has to downcast `DBStore.instance as DBStore`. This is noisy, repeated across many UI components, and would silently give null if the instance were some other type. Callers should be able to use `DBStore.instance` directly as a `DBStore`, with each call site reading cleanly and behaving the same as now.

In this skill item component, `curskill` and `nextskill` are filled with `(DBStore.instance as DBStore).getSkill(...)`, with a separate cast at every lookup. The same pattern shows up in the gem inlay and treasure windows. It suggests `instance` is currently typed as some base type rather than `DBStore`. The fix probably belongs where `instance` is declared, so that it is typed as `DBStore`. Then every call site can drop the `as` cast. Keeping the casts, or adding a local helper in each component, would keep the noise spread around the codebase. Fixing the type once removes the reason for the casts everywhere.

The lookups keep their indices and branching exactly. At level 0, `nextskill` is fetched only when `kvp.Count > 1`. At max level, only `curskill` comes from `level - 1`. In between, both are fetched. I still need to check how `instance` is declared and whether any caller depends on the base type. Every other `as DBStore` site has to be updated. The build compiling cleanly is the real check, along with a quick look that the skill panels show the same current and next skills at level 0, in between, and at max level.